When the prophet skips the night check, or the hunter declines to shoot, the player can still click a seat afterwards. That stray click sends a second request with a real target. Once a skip has been sent, further seat clicks should do nothing, so the server only ever receives the skip.

In both the prophet state and the hunter's shoot state, the handler branches on `IsPlayerIndexValid(index)`. An invalid index means "skip", and the handler sends `RequestProphet(index)` or `RequestShot(index_select)`. For the prophet it also hides the button and returns. The seat-selection callback registered with the player manager is never cleared, though. A later click on a seat probably re-enters the same handler with a valid index and sends a real check or shot after the skip. My fix is to call `GetPlayerManager().RegistSelect(null)` right after each skip request, which unregisters selection. Guarding each handler with a "done" flag would also work, but clearing the registration stops the input where it comes in, and it likely matches how a valid selection ends. I still need to check that.

The tests should pin this down. For the prophet, click the skip button, then click a seat, and assert that the last sent game "11" still has `oprt` of "-1". For the hunter, assert `kill_who` is "-1", click seat 1, wait, and assert it is still "-1".